Two parsing problems need fixing. A document whose C element has a T value other than 0, 1 or 2 loses its DI number and TS timestamp, because it ends up wrapped around the C element. A check line's product code overflows whenever it is above the int range, although codes can go up to 4294967295. Both values should come through intact.

In the factory that builds documents from XML, the switch on C's T attribute creates checks for 0 and 1 and a cash operation for 2. For any other value it falls back to a plain XMLDocument, but it passes C where DAT belongs. The base type probably reads DI and the TS child from the element it holds, so Id and Timestamp come back wrong for unknown kinds. The fix is to pass DAT in the default branch and to correct the comment above the switch, which wrongly says C. Separately, the line item's Code is an int read with AttributeValue<int>. Its own summary allows values up to 4294967295, past Int32. Making the property long and reading it as long covers the full range. An unsigned type would also work, but long keeps arithmetic and comparisons simple for callers. Code that stores Code in an int probably needs a look.

I'll add a test that parses a document with T="5", a DI and a TS. It should check that DocumentType is Unknown and that Id and Timestamp match. The same test parses a check with a line code of 4294967295 and confirms that check[1].Code returns it exactly.